The catch-up test for applying journal changes does not cover a file that is created or modified and then deleted within the same batch while the path resolver still finds it on disk. That case is real: by the time catch-up runs, the resolver can still return a path for a record whose last journal change was a delete. The test should pin down that such a file counts as removed and does not turn up in search results. Then a regression that trusts the resolver over the final change would be caught.

The test builds a batch of changes for C: and passes a resolver that answers from a dictionary of FRNs to paths. ApplyChanges returns a summary with Added, Removed, Repathed and Updated counts, and the test checks them against expected values of 2, 1, 2 and 1. Today each deleted record in the batch, such as 105 "sport.txt", is one the resolver does not know. So nothing checks what happens when the resolver still returns a path for an FRN whose final change is Delete.

I add FRN 103, "my-report.doc" under 100, to the resolver dictionary so it resolves to C:\Archive\Projects\my-report.doc. In the batch I give it a 0x2 change and then, after the sport.txt delete, a Delete. The order matters: the delete has to be the last change for 103, so the outcome turns on the final reason and not on whether the path still resolves. I expect ApplyChanges to treat 103 like 105. The Removed count goes from 1 to 2 and the other counts stay the same. If the code instead looks up the path first and indexes whatever resolves, this assertion should catch it.

For search, I extend the DoesNotContain predicate with "my-report.doc". Its name shares trigrams with "report" and "misreported" in the existing query, so it would show up as a hit if it had been indexed. The NextUsn check at 2000 stays as it is.